There is no test covering what happens when the device behind a DTM cannot be reached. If communication starts against an unreachable channel, the DTM should end up offline, report communication errors as the reason, and fail online parameter reads with a non-Good status. That behaviour should be pinned down so it does not silently regress.

The existing tests build a `Dtm`, create a component and instance, and exercise online reads and writes against a channel that answers. The test channel already has an `Unreachable` flag, but nothing checks what the DTM reports when it is set. I want a test that sets that flag and then starts communication with `ConnectMode.AutoConnectOnDemand`. It should reach the `CommunicationManager` through the `FdtLayer.CommunicationControllerProxy` and open a device connection monitor.

Going offline probably happens asynchronously, so I wait with `Dtm.WaitFor` until `monitor.State.OfflineReason` shows `OfflineReasonType.CommunicationErrors`, rather than asserting straight away. Once that holds I check `IsOffline`. Then I send an online read of `/ParameterSet/tag` and assert that the single result has a status other than `StatusCode.Good`. I don't want to tie the test to one specific error code. The test should close the monitor and release the device model so it doesn't leak into other tests. No production code needs to change for this.